In the DotnetLib.Http response helpers, each branch that builds an anonymous response object ends its statement with a doubled semicolon after the closing brace and parenthesis. The code compiles, but the stray empty statements are noise and may trip analyzers. They should be cleaned up without changing behavior.

Each of these helper methods has an if/else pair. Every branch builds an anonymous object and passes it to a call that ends in "});;". One group of methods carries errorCode, userMsg = message and data. Another carries errorCode, message and data. The second semicolon is an empty statement. The compiler accepts it, and it probably triggers a "possible mistaken empty statement" warning or a style analyzer rule. It looks like a copy-paste artifact that spread across all eight branches. I simply drop the extra semicolon in each place. Nothing else in the statements needs to change, and restructuring the branches is out of scope for a cleanup like this.

There are no edge cases at runtime. The emitted code stays the same, because the empty statement produced nothing. The payload shapes, the property names userMsg and message, and the branch conditions all stay exactly as they are. I should search the rest of the file for any other "});;" left over. No new test is needed. Existing tests of the response shapes should pass unchanged, and a clean build with no empty-statement warning is the real check.